The cell grid is laid out in two columns, but its vertical placement treats all cells as if they were stacked in one. With the usual 14 cells, the grid is pushed upward so the first rows sit under the toolbar buttons, and the scrollable height is wrong. The grid should be centred by the height of its taller column, never start above the toolbar, and scroll exactly to its last cell.

Right now fullHeight is the sum of every cell's height plus gap * (count - 1) - gap. That is one long column, and it also takes the gap off twice. The cells are actually placed in two columns by the loop below, ordered by width. So the height comes out roughly double. The centring top can then go negative, which puts the first rows under the toolbar. ContentSize is set to top * -2, which has nothing to do with where the last cell ends. I want to compute the height the way the layout really fills the columns. I'll walk the cells in the same OrderBy(Width) order and add height plus gap to the column the loop would pick, then take the taller column and subtract one gap. I still need to check that my choice of column matches the loop exactly, including which column wins a tie. A plain sum divided by two would break as soon as heights differ.

The top becomes the centred value but never less than 65, the bottom of the toolbar (40-point buttons at y 25). When top + fullHeight is larger than the container, the content size becomes top + fullHeight. A test should check that the first two cells start at 94 in a 748-point container and that every cell fits. It should then shrink the container to 300 and check that the first row sits at the toolbar bottom and that ContentSize.Height equals the lowest cell bottom.